The main-menu setup and several list builders loop over our game enums (prop types, UI sounds, IAP types, non-consumable IAPs, research collections, leaderboards, achievements) using hard-coded counts such as 24, 30, 26, 1, 11, 5 and 50. The bomb-purchase array is also sized with a literal. Whenever an enum gains or loses a member, these numbers drift. Lookup tables then miss entries or index past the end, and shop, armory and achievement strings come out wrong. I want every one of these bounds to follow the enum definitions automatically, with no change in behaviour for the current enum sizes.

Right now the constructor fills a set of Hashtables (m_pPropTable, m_pUISoundTable, m_pIAPTable, m_pNonCumsumableIAPTable, m_pResearchTable, m_pLeaderboardTable). It does this by counting from zero to a literal and casting the index to the enum, mostly through an intermediate (byte) cast, then keying each entry by the enum's ToString(). m_iBombBought is allocated as new int[24]. getAchievementList walks 50 achievements, the shop builder walks 11 collections and 26 IAP types, and setArmory walks 24 props. Each literal silently repeats the current member count of an enum that is defined somewhere else.

That repetition is the root of the problem. Nothing ties 24 to EPropType or 26 to EIAPType. If a designer adds a prop or an IAP product, the loops stop short and the new entry never lands in the name lookup table. If a member is removed, the loops overrun instead. A cast past the last value turns the ToString key into a bare number, and the indexed arrays such as m_pAllProps, m_iRewardQuantity and m_bSRArchievements can throw out of range.

The enums already end in a sentinel member: EIPT_Max, EUIS_Max, EIAPT_Max, ENCIAP_Max, ECT_Max, ELB_Max and EAT_Max. I plan to cast that sentinel to int and use it as the bound everywhere, including the size of m_iBombBought. I considered Enum.GetValues or Enum.GetNames instead. They would also enumerate the _Max member itself, so I would have to filter it out, and they would quietly stop matching the arrays elsewhere that are presumably sized from the same count. The sentinel is the convention the code already relies on, and it keeps the loop bodies unchanged. I also drop the (byte) casts and cast the int straight to the enum. Going through a byte would wrap any value at or above 256, and casting directly is correct whatever the underlying type is. The non-consumable loop already casts directly, so this makes all the loops consistent.

There is an edge case I need to confirm. Each _Max must equal the literal it replaces: 24, 30, 26, 1, 11, 5 and 50. If any sentinel sits at a different position, or the enum has explicit non-contiguous values, the behaviour changes. So before switching each bound I have to check the enum declarations and make sure the sentinel is last and the values run contiguously from zero. Because the _Max members stay outside these loops, they never become Hashtable keys, which is what we want.

The other arrays indexed by these loops also need a look: m_pAllProps in the prop manager, m_iRewardQuantity in the IAP manager and m_bSRArchievements in the game-center code. They should be sized from the same sentinels, or the fix here only moves the overrun somewhere else. I will only touch this file for now, so those sizes need checking. The first loop in the shop-list builder, just above the collection loop, may carry its own literal and deserves a glance too.

For testing, I want to confirm that each lookup table holds exactly (int)X_Max entries and that every key round-trips to its enum value. m_iBombBought.Length should equal (int)EPropType.EIPT_Max. The achievement list string should contain one entry per achievement, and the shop list should contain one entry per collection type. With today's enums, all output strings should be identical to what the code produces now.